One test in this suite sets only the core clock above default (memory clock stays at 225). It then checks that turning the monitor off brings the clocks back to the defaults. That check is no longer wanted here, so the suite should stop carrying it and stop asserting that behaviour.

The test AMaxCoreClockAloneIsRevertedWhenTheMonitorStops opens tab 4 and answers the overclock dialog with core 400 and memory 225. It then checks the clocks in two steps. With VoltageEnabled checked they should be 40050 and 22500. After calling the private ReapplyClockIfEnabled through Program.Call they should be 33750 and 22500. A finally block unchecks VoltageEnabled. The test's own comment says it is about the monitor stopping, yet the revert is triggered by the ReapplyClockIfEnabled call rather than by anything that stops the monitor, so it is unclear what it really pins down.

I am taking the test out completely rather than rewriting it. The test above it already asserts 33750 and 22500 after its own sequence. Whether that one still covers the core-only case needs a look; I will not assume it does. Nothing else in the file relies on this method, and no production code changes with it. The remaining tests should simply still compile and pass without it.